The chart options panel on report pages does not behave consistently when switching chart views. On the stacked-area chart, the link that should switch from the 2D view to the 3D view needs to actually do that. When switching between the 3D pie and the doughnut, the options carried over appear in the new panel's dropdowns, but the chart does not reflect them. Users should see the chart redraw to match what the panel shows, and switching back should return the earlier view as they left it. Otherwise the panel and the chart disagree.

When the user switches from 3D pie to 3D doughnut, the handler copies the explode distance, label position and exploded points choices into Doughnut3DExplodeDistDropDown, Doughnut3DLabelPositionDropDown and Dougnut3DExplodePointsDropDown, then swaps the panels. The reverse switch copies into Pie3DSeriesDropDownExplodeDist, Pie3DDropDownLabelPosition and Pie3DSeriesDropDownExplodedPoints. Setting SelectedValue in code does not raise SelectedIndexChanged, so the series never receive those values. The dropdowns show one thing and the chart draws another. For stacked area, LinkButtonChangeToStackedArea_Click handles the 3D-to-2D direction, but there is no handler for going the other way. The test drives that switch through a control named LinkButton1. The name is unclear, but it is what the page posts, so I keep it.

For the pie and doughnut switches, I call the existing SelectedIndexChanged handlers right after the values are copied, passing sender and e through. That keeps the series-editing logic in one place instead of repeating it in each switch. I still need to confirm that each handler reads its own dropdown and applies the value to the series already in the new view, not the old one.

For the 2D-to-3D stacked-area switch, I mirror the existing reverse handler. For each chart in chartsList and each series, I store a clone in Session under chart.ID plus series.Name plus "StackedArea2DSave" and call ChangeView(ViewType.StackedArea3D). If "StackedArea3DSave" exists, I Assign it back. On the first switch nothing is saved yet, hence the null check. Label visibility is set after the Assign, so the current StackedAreaASPxCheckBoxShowLabels state wins over whatever the saved series held. I copy that checkbox into StackedArea3DShowLabels and swap the panels. I still need to check that the existing 3D-to-2D handler saves under "StackedArea3DSave", so that the two directions round-trip.

A test should work over HTTP against each affected page. It generates the report, does one round trip of view switches, then sets an option and asserts that the rendered chart images change. It then switches views, sets an option there, switches back, and asserts the first view comes back as the user had set it. One case should cover the stacked-area switch on RequestsSentByHour and one the pie-to-doughnut switch on FillRateStatistics.